When a project is opened, its entry is keyed by the name stored in the project's configuration, while the check for an already-loaded project uses the name returned by project initialisation. If these two names differ, the same project can be added twice. The project should be keyed by one consistent name.

Right now the Project is built with m_pcCore.s_dbfDataBaseHandler.ProjectConfig.Name as its key. The ProjectMap duplicate check above it uses i_szProjectName, the name returned by InitProject. The existing comment already admits this only works if the two names match. When they differ, the lookup misses and a second entry for the same project gets in. Renamed or hand-edited config files could probably cause that.

The simplest fix is to build the Project from i_szProjectName, so the key that gets stored is the same one that was checked. I could instead switch the check over to ProjectConfig.Name. But the check comes first and already has i_szProjectName, so changing the constructor argument keeps both uses on one value. Other code that looks up projects by the config's Name may still need a look. A test should open a project whose config Name differs from the InitProject name, open it again, and confirm the map holds one entry under i_szProjectName.